The demo seed's won jobs come out thin. Their office checklist lines have no status, date or initials. There are no job diary entries such as daily reports, photos, punch walks or job done. Their job cost ledgers are empty. The sample data should fill these in for each built job, so that the dashboard and the job views look like a real company's records when the demo is shown.

Per job, the seeding method already records the phase track in phTrack, and phSets when a job is on hold. Nothing writes the order sheet register's ck rows, adds to the field log, or puts cost entries into the ledger. The plan is to add small local functions at the end of that per-job method. They close over the job's document d, jobId, bidTag, crewName, p.Name and the shared people list, so the callers stay short.

Reg writes wo.o.ck{row}.status, .date in Mdy form, and .by with Ini. Diary appends to fldLog a kind, text and status, the crew as author, and the job's id, bidTag and name. Out appends to entries with ourCost equal to amount, a pays of "our" or "bill", an optional billed amount and reference, a stamp at 16:00 on the day, and by falling back to ME. PersonOf looks up an installer by name with First, so a misspelled name throws instead of quietly making no entry. That is acceptable for seed data.

Reg and Out pass their dates through Past so nothing lands in the future, but Diary stamps its time as given. Callers still need to be wired in, probably with the new Person constructor and the built tuple names. A test should check that seeded jobs carry checklist keys, diary entries tagged with the right job, and cost entries whose ourCost matches amount.